In MakerPopup, the loop that builds and positions the maker rows uses a terse local called `tm` for each row's TextMesh. That makes the loop harder to read at a glance. Give it a descriptive name that says what it holds, and leave the popup's behaviour exactly as it is.

The loop runs makerNum times. On the first open it instantiates a row from `_makerPrefab`, reparents it, activates it, grabs its TextMesh and appends it to `_makerList`. On later opens it reuses `_makerList[i]`. Either way it sets the text via `TextManager.I.SetText` with id 582+i, then places the row in a two-column grid. `tm` tells a reader nothing about which text this is, and the same kind of cleanup is happening elsewhere, such as `num` becoming `shownNum` and `ret` becoming `result`. So I'm renaming the local to `makerText` to fit that pattern.

This is purely a local rename. The declaration, the `_makerList.Add` call, the reuse branch, the SetText call and the localPosition assignment all have to change together. `_makerList`, the text ids, the grid math and the comments stay untouched. Nothing outside the method refers to this local, so no other code needs to follow. A test only needs to confirm that the rows still get the same text and positions on first and repeat opens. In practice, compiling is the real check.